Nothing checks what happens when the panel that a Multipanel is currently showing gets removed by name. A removed panel must not stay on screen, and the multipanel must not keep reporting it as shown. Add coverage that pins this down so it cannot regress quietly.

The existing tests in this class cover bound controls such as the Goblin name field and the ok button, but none cover Multipanel. The case I care about is this: a panel is added, shown with ShowPanel, then removed with Remove while it is still the visible one. I still need to read how Remove treats the shown panel. It should take the control out of the multipanel's Controls collection and also clear whatever stores the current selection, so that ShownPanelName does not point at a panel that is gone. If Remove only updates its internal lookup, the panel would stay parented and visible.

I'll write a single xUnit fact. It adds a second panel named "notes" so the multipanel is not empty once "map" is gone. That checks that removal does not simply fall back to another panel and report it as shown. The test keeps a reference to the "map" panel and asserts that it no longer appears among the Controls, cast to Control. It also asserts that ShownPanelName is null. The Multipanel is disposed in a using block. I need to import Nortenia.WinControls for Multipanel, and I assume System.Linq is already imported for Cast. If the test fails, the fix belongs in Multipanel's Remove.